A VerletLineRenderer placed under a VerletStructure draws nothing useful today. It only follows ropes, so a structure's points never reach its LineRenderer. I want it to track a structure's points the same way it tracks a rope's, so structures can be drawn as lines too.

Right now VerletLineRenderer implements only IVerletDependant. It writes rope.points into the LineRenderer with SetPosition, one position per point. A VerletStructure probably pushes point updates only to components that implement IVerletTracker, so a line renderer nested under a structure never gets called. I add IVerletTracker to the class and implement UpdateVerlet(VerletStructure). I want this method self-contained, so it calls SetVertexCount with verlet.points.Count first and then sets each position from verlet.points[i].pos. That keeps the vertex count right even when the structure's point count differs from whatever was set before. I leave the rope path alone. Whether the structure actually finds child trackers, and calls them in realtime mode, still needs a look in VerletStructure.

The test builds a realtime structure with a VerletLineRenderer parented under it. The structure's go is placed at y = 10. After the simulation settles, the test asserts that lineRenderer.bounds.min.y lies between 5 and just under 10. That proves the line follows the sagging middle point and does not stay at its default or unset positions.